The lose popup offers only replay and back. Players also need a continue option on it, which takes them back into the Gameplay scene like replay does. Without one, the popup's continue button gives no way forward from a loss.

InitializeButtons looks up children of mainScreenGObj by name and wraps each one with UIButton.Create. Today it wires playagain_btn to OnPlayAgainBtnClicked, and it probably handles back_btn further down in the same way. Nothing binds a continue_btn, so even if the popup prefab has that child, clicking it does nothing. I'll follow the existing pattern: find continue_btn, create the UIButton, and register OnContinueBtnClicked. Keeping the lookup-and-callback style matches the other buttons and avoids wiring from the inspector. The prefab still needs checking for a child with exactly that name, because FindChild behaviour on a missing child is unclear and could fail at startup. OnContinueBtnClicked also has to exist and load Gameplay. I'll update the class summary so it lists continue.

In the lose-popup theory in ResultsTests, I'll add continue_btn → Gameplay as a case and rename the test to cover replay, back or continue. That pins down that pressing continue after losing level 2 lands in Gameplay.